Loading an XML file that cannot be read, for example a truncated file, must not cost the user the data they already have. Today it probably clears tables in the database or in the main window before the read fails. When the XML cannot be parsed, the user should see an error on the status line. Articles, cashiers and tax groups should stay as they were in the database and on screen.

The XML import runs through openXMLFileDialog_FileOk when FilterIndex is 1. I suspect it clears podaciDataSet, and perhaps the tables behind artikliTableAdapter, kasiriTableAdapter and poreskeGrupeTableAdapter, before the file is parsed. If parsing then throws, the user is left with empty tables or an unhandled exception. I still need to confirm the exact order in the handler. Catching the exception and trying to restore what was removed would be fragile. The better fix is to parse the file into a separate, temporary dataset first. Only after that succeeds should existing rows be replaced and saved. Any read error should go to lblStatus and leave both the in-memory tables and the database alone.

The test builds a form with Pomoc.NovaForma and adds three articles. It writes a truncated XML with an unclosed element into Pomoc.Folder and points the dialog at it. It then calls the handler directly. It asserts that lblStatus is not empty and that the database still holds 3 articles, 10 cashiers and 9 tax groups; those last two counts are probably the defaults a new form starts with. It also checks that the dataset still shows 3 articles, so the grid's data is covered too, not only the stored data.